The pages built on the shared entity form each use their own names for the event enum members, such as "New" versus "Detail" for creating an entity, and "FillCtrls" versus "BindForEdit" for binding. The user-used detail page should use the project's single agreed names, `CreateEntityType.BindToNewEntity` and `BindType.ToItems`, so pages read alike and keep compiling.

In this page, `entityForm_CreateEntity` returns null unless `e.CreateEntityType` is `CreateEntityType.New`, and otherwise returns a fresh `UserUsed`. `entityForm_BeforeBinding` casts `e.Entity` to `UserUsed` only when `e.BindType` is `BindType.FillCtrls`. Other pages express the same two moments as `CreateEntityByType`/`Detail` and `BindForEdit`/`EntityToDataForm`. Those pages are moving to `BindToNewEntity` and `ToItems`, and the enum members probably change with them, so the old names here would no longer resolve. I could keep the old names as aliases in the enum, but that leaves the confusion in place. It is cleaner to switch this page to the shared names.

The risk is mapping a value to the wrong meaning. `New` means "the form needs a fresh entity", which is `BindToNewEntity`. `FillCtrls` means entity-to-controls, which is `ToItems` and not `ToEntity`. If I picked `ToEntity`, the cast logic would run on save instead of on load. The remaining pages and the enum definitions still need a check for leftover old names.

A test should pin down three things. Opening a new record yields a `UserUsed`. Other create requests yield null. The `BeforeBinding` branch runs when an existing record is loaded into the controls, and not when the form is saved.